Several member names in the node-property and settings code are misspelled: IBE_Serise, Ser_Error_Clear, Read_Error_Celar, TreeView_Reflesh and frmMain.ipadress_basic. They make the code harder to search and read. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

This file's apply routine copies the chosen IBE series radio button into property.IBE_Serise, falling back to 1 when none is checked. It then calls Set_Motor_Parameter, Ser_Error_Clear, Set_Correspondent_IP and Set_Motor_Acce_Dece. "Ser" is clearly meant to be "Set", since it sits beside the other Set_ helpers. "Serise" is meant to be "Series", as the clsNodeProperty constructor parameter ibe_series already shows. I'll rename the field and its _Old twin in clsNodeProperty. I'll also rename Ser_Error_Clear, Read_Error_Celar, TreeView_Reflesh and frmMain.ipadress_basic, and fix the comments that mention the old names.

Most are public or internal members used across several forms. Every reference has to change together, or the build breaks. That includes the save path, Data_Set, the revert loop over node_list and the baseline copy. I should search the whole project, designer files included, for leftovers of each old name. If anything serializes or reflects on the field names, it probably needs a check too, since a rename would change keys there. The call order and values stay the same. The build itself is the main test, with a quick save-and-reload of a node to confirm the series is still kept.